Several loops in the nlayout code, including the coordinate dump and the array-to-string helpers for double, int and bool arrays, cast each element to the type it already has. These casts do nothing, clutter the code and trigger redundant-cast warnings. They should go, with the output of these methods left exactly as it is.

In the coordinate printing loop, each `_coords[_i]` is cast to `double` before being compared with `NO_COORDINATE`. The util helpers do the same kind of thing: they cast `array[i]` to `double`, `int` or `bool` before appending it to a `StringBuilder` together with `separator`. The element types are probably already `double[]`, `int[]` and `bool[]`. If so, each cast is an identity conversion. It is noise that analyzers flag and it makes a reader wonder whether some conversion is intended. I'll drop the casts and keep the typed locals, since assigning the element straight to a local of the same type keeps the same `Append` overload.

One edge case needs a check. If `_coords` were some object array, removing the cast would stop the code compiling. So I'll confirm each array's declared type before editing, especially `_coords`. A regression test should pin the exact string each helper produces for a small array, and should check that the coordinate dump still stops at `NO_COORDINATE`.